The Noun Project symbol picker's view model and view are named with a typo, "Nount" instead of "Noun". The misspelling shows up in class names, file names and test code. It makes the types harder to find and looks sloppy. They should carry the correct "NounProject" spelling everywhere.

Today the view model in TalbeRia.App.EditModule.ViewModels is called NountProjectSymbolViewModel, and its view is NountProjectSymbolView. The view's Loaded handler is oddly named NountSymbolView_Loaded. This test's SearchRunner holds a NountProjectSymbolViewModel field and resolves it from a UnityContainer that has INounProjectService and ILoggerFacade registered. Renaming the class breaks that reference, so the test's field type and its container.Resolve call both have to move to NounProjectSymbolViewModel. Nothing else in the test changes, including the Notification assignment.

I'm renaming and moving the files instead of adding an alias, because an alias would keep the typo alive. I'll also give the Loaded handler a name that matches the view. The XAML x:Class and any region or dialog registrations that name these types probably need updating too, and I still need to check for them. The test should still build and resolve the view model through Unity.